The catalog code that builds the artificial levels (Cubes, Queries, the hidden "Queries!" entry, and RFC) casts each TableTypeEnum value to Enum before handing it to the LevelDefinition constructor. The conversion happens anyway, so the casts only add noise and make it look as if something special is going on. The same pattern of needless casts shows up in the extract dispatch, the queries reader and the catalog cache. I want these level definitions written plainly, with no change to the levels produced, their order, names, descriptions or hidden flags.

Right now the method that fills lst builds each artificial level by calling the LevelDefinition constructor with an explicit (Enum) cast on TableTypeEnum.CubesArtificialLevel, TableTypeEnum.QueryArtificialLevel (twice, once for "Queries" and once for the hidden "Queries!") and TableTypeEnum.RfcArtificialLevel, along with parent_CAST_TO_ILevelsDecription. C# already converts any enum value implicitly to System.Enum as a boxing conversion, so the cast contributes nothing at runtime. It only makes a reader stop and wonder whether a different overload or conversion is being forced.

The plan is simply to drop the cast and pass the enum member directly. Before I do, I need to confirm the constructor overloads on ZalviRo.D7Sql.Arguments.Execute.Generic.ArtificialLevel.LevelDefinition. If there is only one two-argument constructor whose first parameter is Enum, removing the cast binds to exactly the same constructor. If there is another overload, for example one taking object, an int-based type or a generic enum parameter, overload resolution could pick it instead and quietly change behaviour. In that case the cast is doing real work and must stay. I probably won't find such an overload, but it is the one thing that could make this edit unsafe. I'm leaving the odd parent_CAST_TO_ILevelsDecription variable name as it is; renaming it is a separate matter.

The same cleanup applies to the related spots. The extract switch casts each Data object to IExtractData before calling Execute. The queries code casts cnx to ERPConnect.R3Connection when building ReadTable. The cache casts data to Object for the null check and for Add. In each place I need to check that the member or overload bound without the cast is the one bound with it. That matters most where Execute could be implemented explicitly or hidden by a member with the same name, and where ReadTable might have more than one constructor.

For verification, the build must succeed, and a test over the returned level list should fix its contents. It should check the count and order, that each level's type is the expected TableTypeEnum member, the names "Cubes", "Queries", "Queries!" and "RFC", the "Queries!" entry being hidden, and the cubes level still appearing only under the same options condition as before.